In TextboxBehaviour, the private field that backs the CurrentTextId property is called currentText. That name reads like it holds text rather than an id. Rename it so it matches the property and its purpose, and leave behaviour unchanged for anyone showing or hiding text.

The private int currentText stores the id handed out when text is shown. The show path returns currentText = counter++, HideText compares it against the caller's id and returns early if they differ, and the public CurrentTextId getter exposes it. The name is misleading, because it sits right next to textMeshPro and text parameters and suggests a string or the displayed content. Renaming it to currentTextId lines up with the property and removes the confusion. I'm keeping it as a plain private field behind a read-only getter rather than switching to an auto-property. That way the change stays purely cosmetic.

Every use is inside this class, namely the getter, the assignment in the show method and the check in HideText, so those three spots and the field declaration are all that change. External callers only see CurrentTextId, which stays the same. A quick check worth keeping is that showing text returns an id, HideText with a stale id does nothing, and HideText with the current id hides the text.